The chaos window has several rough edges. Optional number fields start at "0" instead of blank, so running without touching them overrides their own defaults (GameLogicCycleFrames should stay at 300), and clearing such a box makes parsing fail. Starting a run while one is in progress, or any error during a run, escapes the async button handler and can close the whole program; it should appear as a message in the window instead. The M64 mode preview should also keep the intensity it passes within 0 to 100.

Right now the form builds one row per writable ChaosOptions property. Every int property gets a text box that starts at "0", whether or not the property is required. When the form is read back, each text box is turned into a JSON value and the whole object is deserialized. So an optional int such as GameLogicCycleFrames always receives 0 unless the user types something, and its own initializer value never takes effect. If the user clears that box, int.Parse on an empty string throws. Only the int-list branch has a guard: a non-required int list with no items becomes a JSON null, which then overwrites whatever default the property has.

The cleanest fix is to treat a blank text box on a non-required field as "not given". That means skipping the property entirely when building the JSON, so deserialization leaves the property initializer alone. This covers ints, strings and lists the same way. It is better than adding more special cases like the null branch for lists, and better than hard-coding each default in the window. To match, the initial text should be "0" only for required ints and empty for optional ones. The RequiredMemberAttribute check is now needed in two places, so I'll move it into a small helper. The old list-specific null branch becomes dead code and can go. Required fields keep their current behaviour. A blank required string still becomes "", and a blank required list becomes an empty list. A required int still starts at "0", though clearing it by hand would still make int.Parse fail. Check boxes are unaffected, because the skip applies only to text boxes.

Run is awaited from an async button handler. Throwing InvalidOperationException when queue.IsRunning is already set, or letting an exception from the engine escape, ends up outside the toolbar's own error handling and probably terminates the process. I'll show a MessageBox owned by the window and return for the "already running" case. I'll also add a catch around the run body that shows ex.Message. The existing finally still clears IsRunning, so a failed run doesn't leave the queue locked. The early return happens before IsRunning is set, so it doesn't disturb the run that is in progress.

For the preview, options.IntensityFor("M64") is passed straight into M64ModePreview.Create. I'll clamp it to 0..100 so an out-of-range user value can't feed the preview something it probably doesn't expect. Whether the engine path clamps the same way still needs a look.

Alongside this, the audio distortion patches keep their own .bak files, so they should be recorded in FilesModified while a run is active. The faceless patch should compare against the LF-normalized text, so untouched CRLF files aren't rewritten. Those changes live in other files. The existing structured-corruption audio test moves to exercising M64ModePreview directly.

Tests should pin down several things. Reading a form with an optional int left blank should yield the property's default, with 300 for GameLogicCycleFrames. A blank optional list should keep its default rather than becoming null. Required fields should still serialize when blank. On the source-patch side, FilesModified should list exactly the patched files. The UI message paths are hard to unit test, so I'll check them by hand by starting a second run while one is active.